In the GIS module, the HM visualisation button does nothing: toggling it on or off never shows or hides the panel for colouring linked shapes by simulation results. The GIS tab also has no way to open the help at its own chapter, unlike other parts of the application. Users expect the HM visualisation toggle to show and hide that panel, and expect a help button that jumps straight to the GIS chapter of the documentation, so they can find how the GIS tools work without searching.

Today the GIS view model wires HMVCommand to HMVisualizate, and that method has an empty body. Whatever the toggle does to HMVSelected, the view never reacts, so the HM visualisation panel never appears. I plan to set SpatialViewSelected from HMVSelected inside HMVisualizate. The toggle has already updated HMVSelected by the time the command runs, so reading it is enough. I am choosing this over flipping a separate flag, because a separate flag could drift out of step with the toggle. The command still depends on CanLinks, so the button stays disabled in the same situations as before. The new panel's view model refreshes its result list whenever it becomes visible. I still need to check that SpatialViewSelected is the property the panel's visibility actually binds to, or that it is forwarded to the panel's IsVisible.

For help, I will add a HelpCommand that publishes HelpEvent with HelpChapters.GIS through the aggregatorEvent already injected here. That follows the pattern other modules probably use. It needs a reference to RSMinerve.Infrastructure. The ribbon view likely gains that using as well so it can bind a button to the command.

While I am in this file, I will remove the usings for Solver.RSSolution and HydroObjects.GISNetwork, since nothing here seems to need them any more. The build will confirm that. A test should check that turning the toggle on sets SpatialViewSelected to true and turning it off sets it back to false. It should also check that executing HelpCommand publishes HelpEvent with the GIS chapter.